In the generated test scene, many clickable UI elements are created at the screen origin instead of where they belong. The four game-speed buttons are stacked on one another. The sales-table drop zones and the station unlock, crafting and equipment buttons all sit in the corner instead of over the tables, stations and smiths they belong to. Quest displays also start hidden. As a result, simulated clicks land in the wrong place or on the wrong object. Each element should appear where a player would expect it, so that click-driven tests exercise real behaviour.

The scene builder creates UI objects through Ui and Btn. Btn always passes 0, 0 as the position, so every button lands at the canvas origin. Fill builds the four speed buttons, the two unlock buttons, the two OpenCraft buttons and the two OpenEquip buttons, and all of them end up on top of each other in the bottom-left corner. The table drop zones are made by zone and get their own numeric arguments, but those have nothing to do with where the tables actually appear in the world. The test harness clicks an element at its screen position. With everything overlapping, "click OpenCraft0" may reach whichever button is topmost there. It also moves the simulated mouse to the screen corner, where edge panning probably moves the camera. The camera test already shows that the mouse at 1919, 540 pans the camera, so a corner click plausibly does something similar.

Two fixes are needed. First, Btn gets an optional x offset, threaded into its Ui call, so the speed buttons can sit in a row along the HUD. Second, I add a small generic helper that takes a UI component and a world Transform, projects the transform through cam.WorldToScreenPoint, and sets the UI's position to that screen point with z at 0. It returns the same component, so it can wrap the zone and Btn calls inline and the existing Fill expressions stay one-liners. Unlock and crafting buttons go over alive[i], equipment buttons over smiths[i], and drop zones over tables[i].

I considered attaching a UIFollowObject to each of these, since the file already builds a list of those for the stations. That adds per-frame tracking, and it probably interacts with how the game manages those objects. These elements only need to be reachable at the starting camera, so a one-time projection at build time is enough. The cost is that if the camera moves, the buttons do not follow. The camera test clicks OpenCraft0 before panning, so that is fine. The projection also assumes the canvas is screen-space, so that transform.position is in pixels. That probably holds but is worth checking. The helper also depends on cam being set up, and on tables, alive and smiths existing, before these lines run.

The quest displays are created with active explicitly false. I drop that and use Ui's defaults, which are probably position zero and active, so the displays exist visibly under qc.displayParent. That way Claim0 can be found and clicked after the quest panel opens. I still need to confirm that QuestDisplay does not expect to be activated by someone else first.

For the speed buttons I space them 60 apart starting at 800. They stay inactive, as before, because the game shows them itself. The label for unlock cost is parented to the unlock button, so it moves along with it without any extra work.

Tests should pin down both outcomes. For the camera, clicking OpenCraft0 and then CloseCraft0 and waiting should leave the camera exactly at (0, 0, -10), which proves the click no longer triggers edge panning. Edge panning with the mouse at the right edge should still work afterwards. For quests, the test should also cover a restart followed by Continue before pressing Q, and check that QuestNotification and Claim0 are on and that the gold reads "+10". That shows the displays survive a reload and can still be clicked.